When Windows is set to a culture that writes decimals with a comma, such as German, templates and saved projects come out wrong. A panel at 1.5 inches is read as 15. The page built from a gallery tile, a template opened as a project, and a project saved and reopened all get panel bounds that differ from the layout under a point-decimal culture. Gallery thumbnails are also drawn with the wrong shape. Layouts should look the same whatever the user's regional settings.

Page sizes and panel positions are read with Single.Parse or float.Parse and no format provider. This happens in several places: the page/panel loader in poprtpage, the panel's own XML reader, and the template loader in poPrintUtils, where a comment even says float.Parse uses the current culture. Saving writes Width and Height with a bare ToString. So the files, which ship with point decimals, get read with the thread culture. Under de-DE the point is a group separator, so "8.5" parses as 85. A project saved under de-DE would also get comma decimals and stop round-tripping elsewhere. I could convert the values inside the loader, but the files should have one fixed format. So I am passing CultureInfo.InvariantCulture to every Single.Parse and float.Parse of these values and to the ToString calls that write these decimals. The remaining parse and ToString sites in these files still need a check, and files already saved with commas will probably no longer load.

The test should capture the panel bounds of the letter-portrait-photo-caption page under the default culture. Then it switches the thread to de-DE and restores it in a finally block. Under de-DE it builds the page from the gallery tile, opens the template as a project, then saves it and reopens it. Every page in m_alPages must still have the original bounds. Finally it paints that template's tile and asserts the tile is taller than wide. That shows the letter-portrait template's page size, as the tile sees it, still reads as portrait.